The type manager's code names the same things in different ways. Handlers that react to a type being added, changed or removed use different names for the same event: some say Add, some Create, some Edit, some Update, some Remove, some Delete. The meta type set is used as flags (tree nodes are shown when `HasFlag` holds), yet each member has a singular name that matches a class name, so `MetaType.CalendarType` reads like the `CalendarType` class. I want one consistent set of names for these events and for the meta type kinds, so new handlers are harder to get wrong.

The calendar, event, reason and link handlers in this file return early unless `_SelType` matches their kind. They then switch on `e.Method`, using `ExecutionMethod.Add`, `Update` and `Remove`. The data type handler in another file uses `Add`, `Delete` and `Edit` for the same three events. The identity and model handlers use `Create`, `Update` and `Remove`. Each delete method starts by checking `_MngRef.PolicyControl.CanDelete` with the singular meta type, for example `MetaType.CalendarType`. The tree builder tags its nodes with the same singular names and tests `_MetaType.HasFlag(...)`, and the root node carries `MetaType.Undefined`.

I see two causes. The event names drifted over time, so whoever writes the next handler has to work out which spelling is meant, or whether the spellings mean different things. The meta type names are singular, but the value is a flag set that can hold several kinds at once. A singular name such as `EventType` reads like one value, and it is the same word as the `EventType` class, which the same case block casts `e.Item` to. I plan to use past-tense event names, `Created`, `Updated` and `Deleted`, because the handlers react to something that has already happened. I plan plural kind names, such as `CalendarTypes`, `EventTypes`, `Units`, `Transforms` and `TimeZoneTypes`, and `None` in place of `Undefined` for the empty value.

One option is to add the new names as aliases and keep the old ones. I don't want that. Aliases keep the drift going, and the compiler would no longer point me to the places still using the old spellings. If the old members go away entirely, every switch case, `CanDelete` call, node tag and `_SelType` comparison that I miss becomes a build error. That matters because these switches have no default branch: a handler left on a stale spelling would just ignore the event. I also want the numeric values of the flag members to stay exactly as they are, so that combined masks and any stored values still mean the same thing.

The sweep reaches beyond this file. This file has the calendar, event, reason and link handlers and their delete methods. The data type handler and the add and edit dispatch switches sit in one other file. The identity and model handlers sit in another, and the tree building code in a third. Whatever raises these events must raise the new `ExecutionMethod` values. The policy code behind `CanDelete` probably maps meta types to permissions, and it needs a look too. The tree comment that describes the root node as "no type selected" should name `None`.

The closing code skips saving grid state when the root node's `MetaType.None` is selected. I need to check how that state is keyed. If it is keyed by the enum's name rather than its value, renaming would orphan layouts users have already saved, and I would need a fallback or a migration. Nothing in these handlers changes what they do. Only the names they compare against change; the column index comments and the rule of restoring the selection by id after `LoadTypes` stay as they are.

A test should raise `Created`, `Updated` and `Deleted` for each kind while that kind is selected. It should check that a row is added and selected, that the single selected row is patched, and that the selection comes back after a reload. It should also check that the same events are ignored while `_IsBusy` is set or while another kind is listed. A separate check should confirm that each renamed flag keeps its old numeric value, and that `HasFlag` on a combined mask still yields the same tree nodes.